The battle roster is handled with bare numbers scattered across the menus and event code: 6 for one team's size, 6 as the offset of the enemy team's first slot, and 12 for the whole roster. In the challenge menu, the party-randomizing, scene-setup and character-list code all repeat these literals. The team size and total roster size should each be defined once, so the meaning is clear and a future size change cannot leave one loop out of step with another.

Today `BuildRandomParty` and the setup path taken when coming from "Title" loop `i` from 0 to 5 and write -1 into `member[6 + i]`. Both the loop bound and the offset are the team size, and they are only coupled by the same literal. The enemy-slot check in `Decide` uses `Skip(6)`, and `UpdateCharList` walks 12 slots. Other scripts that share `battleData.member` (the event manager, the party menu, the event cut-in lookup) probably repeat the same literals. That is why I want named sizes on `BattleData` (`TeamMemberSize` and `MemberSize`) rather than a private constant in each menu. A local constant would clean up this file, but it would leave the other scripts able to drift out of step.

The values stay the same, so behaviour should not change. The enemy block still begins right after the player block, and the -1 sentinel still marks enemy slots for `RandomizeEnemyParty`. One thing to check is that `display` has at least `MemberSize` entries, because `UpdateCharList` indexes it directly. It is also worth a quick look at whether `MemberSize` really equals twice `TeamMemberSize`, since the code assumes exactly two teams. A simple test is to call `BuildRandomParty` and confirm that only slots from `TeamMemberSize` upward become -1, that the player slots are untouched, and that `Decide` still triggers randomization.